Updating the language files fails when a key ending in "immutable" or "nochange" already exists in a file but has empty text. Such a key should then receive the attribute text, just as a missing key does, in both the default and the German language files.

For keys ending in "immutable" or "nochange" (any case), the code reads the current value with GetEntry. If that value is null or empty, it calls Entries.Add with the attribute text. That works when the key is absent. When the key is present with an empty value, Entries is probably a dictionary, so Add would throw a duplicate-key exception and break the whole update. I change both the defaultLang and germanLang branches to assign through the indexer. That single form inserts a missing key and overwrites an empty one.

A ContainsKey check before Add would need two code paths. A TryAdd-style call would silently keep the empty text, which defeats the point. Keys that already hold text are untouched either way. I also reword the comment from "added" to "set". A test should cover three cases for both languages: a missing key, a key present but empty, and a key with existing text. The first two should end up holding the attribute text without throwing, and the last should keep its own text.